The player doesn't reliably register as standing on a floor. When the floor sits at a different height than where the player starts, the player can stay marked airborne. The landing sound may also never play, or play more than once. After falling onto a floor, the player should count as grounded, and the landing sound should play exactly once.

In PlayerScript, isGrounded casts from each point in raycastLocations along dir, which is currently (0, 0.1f). That vector points up, so the check looks above the player's feet instead of below them. It probably only succeeds by chance when the player starts flush with or overlapping the floor. Once the floor is somewhere else, the player never reads as grounded after landing. I'll flip dir to (0, -0.1f) rather than switch to collision callbacks. The loop over raycastLocations is already the grounding mechanism, and only the direction is wrong.

For the test, I'll wait one frame so the scene is set up. Then I'll move the first BoxCollider2D that isn't the player's own to y = -0.4, which is probably the floor, and run 120 frames. The test should assert that Player.Airborne is false and that "Sound: Player/Land" was counted exactly once. The exact count catches flickering between grounded and airborne. Picking the collider needs System.Linq for First.